The receipt report leaves out payments on account. If a day's only activity is a pay on account, such as $50 in cash against a customer's account, the receipt reports window says "No records were found" and shows no preview. Even on days with ordinary receipts, those payments are missing from the listing. The report should list each pay-on-account receipt with its number, customer, payment type and amount, and include it in the totals. Without that, the day's cash cannot be reconciled from the report. The workflow statistics report also needs a test that pins down its Validated count.

Today frmReceiptReports runs ReceiptBuilder and then checks only the Receipts table of rpt.dsPrimary. If that table has no rows it calls NothingFound and returns Nothing. rptFNRReceipts has nothing where a POA could appear. It lists receipts through rptSubFNRReceiptItems and then the totals by payment type, account and instrument. So a day that holds only POA receipts is reported as empty, and a mixed day drops the POAs. The builder is also changing to fill POAs, POAItems and POAPayments tables.

I would rather give POAs their own section than fold them into the Receipts table. Mixing them in would probably distort the item listing, which is built around receipt items. The plan is a report footer holding a "Pay on Account" sub-list, hidden when the POAs table is missing or empty. Under each POA it shows its payments for the payment detail modes and its items for the item modes. The emptiness check in frmReceiptReports then counts Receipts rows plus POAs rows. That check reads Tables("POAs") directly, so I still need to confirm the builder always creates that table, even on days with no POAs.

The test inserts one POA receipt, P7, for Abstract Co, dated now, plus a matching $50 cash POA transaction, and shows the report with DetailChoice 2. If the report regresses, a modal message box would block the run. A timer therefore closes any MessageBoxForm, and the test asserts that the preview is not Nothing. It then checks the preview text for "Pay on Account", "P7", "Abstract Co" and "Cash ", and expects "$50.00" right after "Totals:". Alongside it, a workflow test logs task 1 once and task 4 twice for user 1 today. It expects the docupro row of the statistics report to read 1, 0, 0, 2, 0 under Created, Scanned, Indexed, Validated and Returned.